The preset test in this file (job 8, saving, listing and deleting a parameter preset through the form, without the controller) covers ground that the main form tests already cover with their own save, use and delete run. Having two places exercise the same preset flow makes the suite harder to keep straight and duplicates the work of restoring the shipped ParamConfig.xml. The preset checks should live in one place only, with nothing lost. That includes the DEFAULT-in-file-but-not-in-form check, the selected-name check and the deletion-from-file-list check. This file should then be only about logs (job 17).

Today this test class holds two facts. PresetIsSavedUnderNewNameListedAndDeleted sets BalerPort to a dead TCP address. It saves a preset under a random name through btnSaveParamConfig_Click, answering FormParamSave, and reads the value back with InitParamHelper.GetInitValue. It opens the drop-down and checks that the name is listed, selected, and that DEFAULT is absent from the combo but present in InitParamHelper.paramNameList. It then deletes the preset and checks that it is gone from both lists. The other fact, LogsWrittenAreWhatTheFormShows, is about job 17 logs. The form-with-controller tests elsewhere already save, use and delete a preset, so most of this test repeats them.

Rather than keep a second copy, I fold the assertions that are unique into the existing preset test there. After saving, I add a check that list.Text equals the name, and checks that DEFAULT is in paramNameList but not in the combo's items. After deleting, I add a check that the name is gone from paramNameList. That test needs a using for CommunicationTools.Helper. Once this file no longer touches InitParamHelper, it can drop that using. The class is renamed to LogTests and its summary is narrowed to job 17.

The GetInitValue read-back of BagLength is not carried over as such. The other test already drives btnUseConfig_Click after changing the values, which probably covers the round trip through the form, but I should confirm that it asserts the loaded values. The cmbParamList_DropDown handler also loses its direct call. I should check whether the list is still refreshed on save there, since the other test asserts membership right after saving without a drop-down. Both tests restore the shipped file and reset MainForm.paramName in finally, so the restore logic lives on in one place. What the merged test must pin down is that the name is selected after saving, the DEFAULT asymmetry, and removal from both lists on delete.